Several local variables in the decoration drag code carry misleading or misspelled names. The Rigidbody2D that is added on first drag is called "rollover", and the nearest raycast hit point is spelled "rayHiitPoint". Similar opaque names like "rr", "v3" and "images" turn up in the ship, car and photo code. Anyone reading the snapping logic has to work out what each value is. I'd like these locals named for what they hold, with no change in behaviour.

In Decorate, the drag path adds a kinematic Rigidbody2D when none is present, and it stores that body in a local named "rollover". The name says nothing about it being the physics body. Further down, eight rays are cast from _RecPos, and the closest hit within m_MaxRayLength is kept. That point stays Vector3.zero if nothing hits. It is then turned into a direction, pushed 0.1 units further, added to m_Transform.position and handed to iTween.MoveTo. The variable carrying it through all of that is spelled "rayHiitPoint", and the typo recurs at every use, which makes the code harder to search and read.

The fix is a pure rename: "body" for the rigidbody and "rayHitPoint" for the hit point. I'm not touching the zero fallback, the 0.1f offset, the 0.3-second tween or the scale. The existing comments already explain those. I could also split the reused rayHitPoint into separate "hit" and "target" variables, since it is reassigned to the final destination. But that starts to restructure the code, and I want this to stay a rename only.

The same cleanup applies in the other classes. In Ship, "rr" becomes "distance" and "v3" becomes "pos". In CarModel, "rr1" and "rr2" become "leftDistance" and "rightDistance" in RecWheelDistance, and "rr2" becomes "distance" in RecDecorateDistance. In PhotoCar, "images" becomes "fire". Each of these is a local, so nothing outside its method should be affected, though a quick compile would confirm no stray reference remains. No new tests are needed. The existing drag-snap and wheel-recognition behaviour should simply behave exactly as before.